The disc copy interop has no way for callers to receive the copy server's events. Code that holds the server cannot subscribe to CopyFinished, CopyState, Progress, CreateMsgPopUp or DestroyMsgPopUp, so it cannot follow a copy, answer a pop-up or learn the result. Callers should be able to hold an `EllemexInFDiscCopyServer` that offers both the server methods and these five events, and adding or removing handlers should behave like normal .NET events.

Today the file declares the `IEllemexInFDiscCopyServer` method interface, ending with `SetOptionSimulate`, and the `IEllemexInFDiscCopyEvents` source interface. It also keeps the handler delegates in the events region, outside COM. Nothing joins the events to the server. I won't put the events on `IEllemexInFDiscCopyServer` itself, because that interface describes the server's COM methods by DispId and should keep only those. I'll follow the usual interop pattern instead. A hidden, non-COM-visible `IEllemexInFDiscCopyEvents_Event` interface declares the five events. `ComEventInterface` ties it to the source interface and to `IEllemexInFDiscCopyEvents_EventProvider`. A `CoClass` interface, `EllemexInFDiscCopyServer`, with its own Guid, combines the method interface and the event interface and points at `EllemexInFDiscCopyServerClass`.

Other pieces go with this. The provider needs explicit implementations of the five events that forward to its add_ and remove_ methods, plus a Finalize that unadvises every remaining sink by its own cookie. The server class needs matching extern events. Tests should check several things: each event reaches only its own handlers, a handler added twice runs twice and one removal drops one copy, removing a handler that was never added changes nothing, and removing one handler leaves the others working. Removing the last handler probably throws off Windows, because `Marshal.ReleaseComObject` throws there, so the tests should not do that.